A single run can earn up to five stars, but the level map scene builds only three reward stars and three stars per stage quest. Five-star runs show too few stars, and their stars cannot be fully shown or paid on the map. The map should have a slot for every star a run can earn.

In this scene builder the map gets a `_rewardStar` array of three SpriteRenderers. Each `UI_StageQuest` gets a `_stars` array of three, named "RewardStar1..3" and "Star1..3". A run can score as many stars as `Pip_QuestController.GetStarScore` gives, and that reaches five: the Introduction replayed from the map is now expected to be a five-star run. With only three renderers, the map's lit stars for that stage, and probably the reward animation that walks the star array, stop at three. I size both arrays to five. The loops that add the renderers already run to `Length`, so the names extend to "RewardStar5" and "Star5" without other changes. I add a comment on the reward-star array tying its size to `GetStarScore`, so the two stay in step. Whether the UI code that reads these arrays clamps indexes to their length still needs a look.

A test should replay the Introduction from the map and finish it with five stars. Back on the map it should see all five stars lit on LVL_Introduction_Tutorial and the currency paid in full. It should also check that no player-loop errors appear, since an array too short would probably throw an out-of-range error there.